The report pages and services get their services through ServiceFactory.getService() with no arguments and cast the result to the interface they expect. The factory cannot tell which service is meant, so each call site should name the service it needs explicitly.

Right now HandleTable_UserDef calls ServiceFactory.getService() with no arguments and then casts with `as IHoldFieldAuthService`. GetSystemBeginFormatDate does the same with ICommonOfStock. Because `as` gives null when the type does not match, a wrong or unspecified service only shows up later as a null dereference, for example at srv.GetStockFunction(). The fix is to pass typeof(the interface) to getService at each site and keep the existing `as` cast. That is the overload the other report files need as well. I am not adding a generic helper, because every caller already casts the result and a one-line change per site is simplest.

Every parameterless getService() call across the reports needs the same change, including the direct casts, such as the (ICommonOfStock) ones. A fully qualified interface name needs the same qualified typeof. A test should check that each resolved service is non-null and of the requested interface. It should also check that GetSystemBeginFormatDate still returns a yyyy-MM-dd string.